When the start or end date typed into the form is invalid, the user gets the error message, but the routine keeps going as if nothing were wrong. Processing should stop right after the warning. Separately, a failure while finding the selected employee's launch flag should be handled like other errors in this routine, not escape it.

In the date validation, an invalid txtDataInicio or txtDataFim shows a MessageBox and moves focus to the field. Nothing after that leaves the method, so execution carries on into the rest of the routine with a bad date. That probably leads to a later parse failure or a query using a bogus range. Returning right after Focus() in both branches is the smallest fix. It fits the if/else structure without reshaping the nesting.

Further down, flMatricula is computed before the try block. It looks up dtFuncionarios by dlMatricula.SelectedValue, indexes [0] and runs Boolean.Parse. If no row matches, or fl_gerarLancamento is not a valid boolean, the exception is thrown outside the try. I'll move that statement to the start of the try so the existing catch handles it. I still need to check what that catch does, and whether the ProgressBox shown just before is closed on that path. Tests should confirm that an invalid start or end date stops processing after the message. They should also confirm that an unmatched matrícula is handled by the catch.